When a list row is reused and its avatar is re-pointed from one player's picture to another's, the avatar can end up showing the wrong player. This happens when the earlier picture finishes downloading after the later one. Sprite avatars have the same problem, and every call adds another pending entry for the same object. Separately, if the avatar object is destroyed while its download is still pending, for example on a scene change, the completion step fails on the dead target. Each avatar should always show the picture it was given last, and a destroyed target should be skipped quietly.

Each call that sets a picture from a url adds an entry to `_queue` holding the url and the target. When any texture finishes, `OnLoadTextureComplete` walks the queue and hands the texture to every entry whose `ResourceUrl` matches. For RawImage, an older entry is dropped only when `GetName()` matches. The comment describes that as the same url and GameObject, so an entry for a different url on the same object survives. For SpriteRenderer, nothing is dropped at all. Take a reused row that asks for player A and then for B. It holds two pending entries. If B's download wins the race, A's completion then overwrites the avatar with A's picture. Nothing in the completion path checks that the target still exists, so a row torn down mid-download leads to a write on a destroyed component.

The fix belongs where entries are queued, not where they complete. One target should own at most one pending entry, keyed on `SourceTarget` alone, whatever its url. The newest request replaces the older one. I do the same in both sprite overloads, the one with `pixelInUnit` and the one without. I thought about recording a per-target "last url" and checking it at completion time, but that state would need its own cleanup. Dropping the stale entry when the new one is queued keeps the queue as the single record. The orphaned download still runs. When it finishes it simply matches no entry, and I think that is acceptable.

On completion I still remove the entry, but I assign only when `SourceTarget != null`. That relies on Unity's overloaded null, which is true for destroyed objects. The facebook placeholder assignment needs the same guard. In the RawImage branch it sits outside the url match and touches any pending entry with that url. I am not changing that behaviour here, only making it tolerate a dead target.

Several targets may share one url and all receive the texture in a single completion. For that, the texture handed out must be one object. `GameResource` currently reads `WwwTexture.texture` separately for the JPG write and for each callback, and each read makes a new texture, so it should read it once. That change also disposes the text WWW object and, when a bundle load fails, the bundle one, and builds the cache file url from `new Uri(path).AbsoluteUri`. A later request for the same picture then loads from the cached copy, which is worth covering in the same test.

The test should take three targets. First, a row that asks for url b. Second, an avatar that asks for "farm" and then for b. Third, a sprite that asks for "gacha" and then for b. After b's download completes, the test waits for a later, unrelated load, so that the older downloads have had time to finish. It then asserts that the avatar's texture is the same object as the row's, and that the sprite still holds the sprite it had after b. Finally it requests b again and waits for that callback, which exercises the cache path.